The mobile UI test classes use the same constant names for different things. In MainScreenTests and StartStopTransferTests, `Valde` and `NorthRidge` hold utility ids ("271", "272"). In AlertsTests, `Valde` holds the display name "Valde Power & Light" and is used to tap the utility on the selection page. Anyone reading or copying between these files can easily pass a name where an id is expected, or the other way round. The constants should say plainly whether they are an id or a name. The tests should behave exactly as they do now.

In MainScreenTests, two private constants, `Valde = "271"` and `NorthRidge = "272"`, are the utility ids passed as the first argument to `SignIn` in every test. These cover the menu and tab checks, the website tab, the kept property choice, the widget figures and the pinned widget. StartStopTransferTests declares the same two constants with the same values. It passes them to `Open`, and once builds a tap target from one as `"UtilityItem_" + NorthRidge`. AlertsTests also has a constant called `Valde`, but its value is the display name "Valde Power & Light". It is used in a `tap` on the UtilitySelectPage.

So one identifier means an id in two files and a label in a third. Nothing is broken today, because each constant is private to its class. The risk comes when someone moves a helper between classes, shares the constants, or pastes a line from one test into another. A `tap Valde` that means "tap 271" would fail against the selection page, and the cause would not be obvious. A `SignIn` handed the name instead of the id would fail the same way.

I will rename rather than merge, because the id and the name are two different values that both stay useful. In the id-based files the constants become `ValdeId` and `NorthRidgeId`. In AlertsTests the constant becomes `ValdeName`. I could move all of them into one shared static class, but that is a larger change than the naming problem needs. It would also tie the test classes together over two strings. Keeping them as private constants in each class and giving them clear suffixes fixes the confusion at every use site. It also leaves the values, the `[Collection(AppCollection.Name)]` grouping and the test bodies untouched.

In MainScreenTests I rename the constant declarations and every use, including the `keepStorage: true` re-sign-ins and the switch to North Ridge in the menu test. The values "271" and "272" stay the same, and so does the `Pin` constant. In StartStopTransferTests the rename also reaches the `"UtilityItem_" + NorthRidgeId` concatenation. That keeps the automation id it produces unchanged. In AlertsTests the `Jane` constant is a user email and is clear as it is, so I leave it.

The main edge case is a missed reference. That cannot slip through quietly, because a leftover `Valde` or `NorthRidge` in a renamed class will fail to compile. The real hazard is renaming the wrong way, giving the id suffix to the AlertsTests name or the reverse. So I check each constant against its value before renaming. Other test files probably use these names as well and still need a look. I will search the test project for `Valde` and `NorthRidge` to make sure no other class keeps the ambiguous form.

No new test is needed, because this is a pure rename with no change in behaviour. The existing suite pins it down. MainScreenTests must still sign in to utility 271 or 272 and find the same tabs, menu entries, addresses and widget order. StartStopTransferTests must still tap `UtilityItem_272`. AlertsTests must still select "Valde Power & Light" on the utility selection page. If all of them compile and pass as before, the rename is correct.